The gyro debug overlay in Debug_GyroManager doesn't get the black background it is meant to have. Its texture is never set up correctly, so the green gravity and rotation readouts can be hard to read against the scene. I want a solid black backing behind the text. I also want the stray drawing calls made outside the GUI pass cleaned up, since Unity only draws labels inside OnGUI.

Right now GUI_ViewSeting creates a 100×100 Texture2D and calls SetPixel(100,100,Color.black). Valid coordinates run 0 to 99, so that write lands outside the image. Apply is never called either, so nothing reaches the GPU and the background is not black. The simplest fix is a 1×1 texture with pixel (0,0) set to black and then Apply. The style's background stretches a single pixel fine. Filling all 10,000 pixels of the bigger texture would cost more and gain nothing. ScreenShot_Manager has the same broken setup, so it needs the same fix.

ViewText is also called from Update and Reset. GUI.Label only works inside OnGUI, so those calls draw nothing, and calling it from Reset makes no sense at all. I'll drop both calls and leave Update just filling Debug_Text, with OnGUI doing the drawing. I'll rewrite the doc comment to match. A test should check that the style's background pixel reads black after setup. It probably also needs to confirm that OnGUI still draws all three lines.